When the agent can't reach its MySQL database during a feed read, the failure goes unreported. The run looks like a success and leaves the status display blank. An unreachable database should be reported the same way a missing or refused token is: a clear "Error connecting to the database" message, a failed entry in agent_status, and no rows written.

In FormMain, the read path calls DBInit and then DBConnect. If DBConnect returns false, the method just returns. Before the read starts, errMsg is briefly set to "Reading Feed" for the status text and then cleared to empty. The completion handler treats an empty errMsg as success. So a failed connection falls through as a success with nothing shown. The fix is to set errMsg to "Error connecting to the database" before that early return. That routes the failure through the same completion reporting the token errors already use. I'll also reword the nearby comment to say the worker sets errMsg, since ReadFeed isn't the only place that does. I don't want to throw or show a dialog here, because the handler already knows how to report an errMsg.

The existing token test should grow to cover this case. It should restore a valid token, then point the private MySQLPort field at "1" through reflection so the connection fails. After that it should assert three things: Read returns exactly the new message, agent_status holds "0Error connecting to the database", and custom still has zero rows. One thing needs a look. The agent_status row is written even though the connection failed, probably through the test's own connection or through a separate status path, and I need to confirm that before relying on the assertion.